The defaults for tensile modulus, peak tensile strength and residual tensile strength are treated as kPa values. They should be treated as MN/m stiffnesses. Restored defaults should convert properly into the project's current units and come out as clean values rounded to three decimals.

Right now restoreDefaults passes 0.2, 0.01 and 0.0 to units.convert_stiffness together with Unit.Stiffness.kPa. That labels these stiffness defaults with a pressure-style unit. The comment repeats the error, so restored values can be off by a unit factor. They can also land on untidy long decimals. The intended base for these defaults is MN/m. The simplest fix is to call the convert_stiffness overload that takes a rounding precision of 3. That overload probably treats its input as the base stiffness unit. I also update the comment to say MN/m and rounding to 3 decimals.

I still need to confirm that this overload exists and that it really assumes MN/m as the source unit. Other materials probably use the same kPa pattern and should be checked. The zero residual strength is an edge case, and it should stay exactly 0. A test should restore defaults under a non-MN/m project unit system. It should assert that tensile_modulus and tensile_strength_peak equal 0.2 and 0.01 converted from MN/m and rounded to three decimals, and that isPlastic stays false.